Several register tests for ESV and 1DF import each build the persons' DBF file by hand. Each one copies the same steps: make a temp folder, add the NUMIDENT/LN/NM/FTN text columns, add its own number columns, add the rows and write the file. The copies drift and are tedious to keep in step. Each test should state only what differs, which is the file name, the number columns and the rows, and get back the folder.

In this 1DF test the code builds a folder under the temp path named "esv1df-dbf-" plus a GUID. It makes a DOD5 DataTable with the string columns NUMIDENT, LN, NM, FTN and the decimal columns ROWNUM, ZO, adds two persons and writes it with NaklImportDBFTests.Writer. The ESV test (TAB6 with SUM_TOTAL) and the monthly personification test (TAB6 with eight number columns, some null) repeat the same shape. I am putting one helper on RegisterRun, which these tests already use. It takes a folder prefix, a table name, the number columns and the rows as object arrays, and it returns the folder. Callers keep their own "TAB6.DBF" / "DOD5.DBF" path joins.

The folder name must still be the prefix, then "-", then the GUID, so the prefixes stay as they were. Nulls in the rows still have to reach the decimal columns unchanged, which matters for the monthly test. The column order must stay text first and numbers after, because each row's values follow that order. The tests should pass as before, with the same protocols and imported rows.